The report type and style enums use names that don't match the naming the rest of the reporting API is moving to. The members should be SingleImageReport, MultiImageReport and DICOM. The reporting template loader must keep resolving every supported type and style under the new names. Otherwise callers can't ask for single-image, multi-image or DICOM-styled reports without a missing-key failure at run time.

The loader keeps three static maps. _supportedTypes maps each ReportTypes member to a template resource URI. _supportedStyles maps each ReportStyles member to a tuple of style, header and footer URIs. Both are keyed on ReportTypes.SingleImage, ReportTypes.MultiImage and ReportStyles.Dicom. Once the enums are renamed, these initializers stop compiling, so the keys have to move to SingleImageReport, MultiImageReport and DICOM. I keep the same URI constants behind each key. The mapping stays the same; only the enum member names change. I'm not adding parallel old-name entries, because there is one enum and no aliasing to preserve.

The subtle part is GetTemplate. It pulls the ReportDocument out of the loaded ResourceDictionary with reportType.ToString(), so the member name is the resource key. After the rename, lookups use "SingleImageReport" and "MultiImageReport". The XAML dictionaries behind SINGLE_IMAGE_REPORT_URI and MULTI_IMAGE_REPORT_URI probably still key their documents by the old names, and they need a look and an update. Otherwise the lookup fails and throws OwsReportException. The comment above that lookup also needs its example key checked so it matches what ToString() now returns. Other callers of these enum members need updating as well. A test should load each ReportTypes member against each ReportStyles member and confirm that a document comes back rather than an exception.